The report builder in ReceiptFormatter, BuildPrintableReport, is hard to read and hard to call correctly. Its parameters have opaque names: absPath is really the report title, qtnHn holds the row labels and qtnEn holds the matching values. Its local for the signature content is named watermarked even when it holds plain grey bold text. Callers and maintainers have to guess which list is which, and the doc comment uses the same cryptic names. Please give these descriptive names that match the other report builders. The generated HTML must stay exactly the same.

BuildPrintableReport takes a title string, two parallel lists and two more lists. It renders the title at the top of the page. It then prints label/value pairs from the first two lists by index: row 0 when its value is non-empty, row 1 always, rows 8 and 9 when the list has more than 8 entries, rows 2 and 3 (with 4 tied to 3), row 10, rows 5 and 6 always, and row 7 with underscores turned into line breaks. The same title string is also checked for "Invoice" and "ServiceContract" to pick the signature layout and to suppress the signature image. The names absPath, qtnHn and qtnEn say none of this. absPath even suggests a file path, which it is not, since it is formatted and displayed as text.

The other report builders are being renamed in the same spirit. The sibling BuildReport now takes title, isA4, labels and values, and BuildDocument takes title, headers, rows, staffLine and isA4. To be consistent, I rename absPath to title, qtnHn to labels and qtnEn to values. That also matches what the doc comment already says about them. I leave qtnTn and qtnPn alone. They are not read in this method, and I have no confident meaning to give them, so renaming them would be guesswork. The local watermarked becomes signContent. It starts as a grey bold opening tag and is only sometimes replaced by the watermark image, so "signature content" describes it in both cases.

I considered going further: folding the repeated label/value Append blocks into a helper, or collapsing the duplicated SignCount branches. I am not doing either here. The goal is a pure rename with byte-identical output. Restructuring would risk subtle changes, such as row 2's inline layout, row 5's value being wrapped in the label font, and the hr/br placement that differs per row. Those are easy to break and hard to review alongside a rename.

The edge cases stay exactly as they are, and the doc comments should keep describing them accurately under the new names. Values at indexes 0, 1, 2, 3, 5, 6 and 7 are read unconditionally, so values and labels need at least 8 entries. Once values.Count exceeds 8, indexes 8, 9 and 10 are read, so an extended list needs 11. The Count check is made on values only, not on labels. SignList is read at even indexes, and a SignCount outside 1 to 4 prints nothing. The image width uses the current culture's decimal separator. I am only touching names and the comments that mention them.

Since C# callers pass these arguments positionally, renaming parameters normally does not break them. Any call site using named arguments such as absPath: or qtnEn: would fail to compile, though, so I still need to search for those and update them. The doc comment needs its references changed to labels, values and title. The inline comments about row counts also need to say values and labels.

A test should call BuildPrintableReport with a fixed DisplayData setup and check that the output matches what the method produced before the rename. It should cover an 8-entry list and an 11-entry list, both a title containing "Invoice" and one containing "ServiceContract", and FactorSign and FactorSignPic set to 2 with each SignCount from 1 to 4. Equal strings across these cases show the rename changed nothing observable.